The curve-splitting step in this entity code calls the split method on each curve instance itself. Across the surrounding code, shared curve and geometry helpers are being gathered into the common utility classes, and this file still uses the old form. Splitting the original curve and its two trim curves should go through the shared helper. The piece counts and the pairing of pieces across the three lists must not change.

Right now the code splits x, curve2 and curve3 (and later x1, curve21 and curve31) by calling SplitBy on each curve with its projected point list. Each call fills an ICurve array through an out parameter. After that comes the rule that all three piece arrays have the same length, and the split is dropped otherwise. Other files are moving helper calls to Utility or UtilityEx, and this file should follow the same path. So I will replace the six SplitBy calls with Utility.SplitByPoints(curve, points, out pieces). The arguments and the out arrays stay exactly as they are.

The comment about splitting the original x, not the reversed clone, still applies, so I keep it. I do not make a local wrapper or use UtilityEx, because the split helper belongs in Utility. I should check that SplitByPoints handles an empty point list and returns the same arrays as SplitBy, including a zero-length result. The Length checks for zero and for matching counts depend on that. A test should split a curve and its two trim curves at known points, then check that the piece counts and endpoints match the old results.